The field accessors in our plant wrapper classes, such as WaterBamboo's ice, energyText and energyTextShadow, do their pointer arithmetic through a chain of casts, including an extra hop through void* that adds nothing. The same noise appears in every getter and setter across many classes. That makes these accessors harder to read and review, and harder to compare with one another. I want the pointer expressions written in their plain form in every affected class. Reads and writes must behave exactly as they do now, including returning null for an empty slot and storing through the GC write barrier.

Each reference-typed property on WaterBamboo follows the same pattern. The getter takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset reports for the field handle. It then dereferences that address as an IntPtr and either returns null for a zero slot or returns a wrapper from Il2CppObjectPool.Get. The setter computes the same slot address from the base pointer. It hands that address, the base, and the new value's pointer to il2cpp_gc_wbarrier_set_field, so the collector sees the store. All of that is correct. The only problem is how the address is written: the IntPtr is first cast to void* and then to byte*, and the dereference goes IntPtr to void* to IntPtr*.

The void* step is redundant. With IntPtr treated as nint, the language converts it explicitly to any pointer type, so (byte*)ptr and (IntPtr*)ptr say the same thing in one step. The extra cast doesn't change the arithmetic or the width of anything. It just makes every line longer and hides the pattern that matters: base plus offset, then read or barrier-write. That direct conversion probably depends on the language version the project compiles with, so I need to confirm the build accepts it before relying on it everywhere.

I'm keeping each expression's structure and only dropping the intermediate cast. I could pull the address computation into a shared helper, or cache the field offset instead of asking the runtime on each access. Either would be a real change. A cached offset has its own lifetime questions, and a helper would reach across every wrapper class. Neither belongs in a readability pass whose promise is that nothing behaves differently. The comments about the slot holding a raw object pointer and about the write barrier stay exactly where they are, because they still describe the code accurately.

The edge cases are the ones the current code already handles, and they must survive untouched. A null receiver still throws inside Il2CppObjectBaseToPtrNotNull before any memory is read. A zero slot still comes back as null rather than a wrapper around nothing, and the equality test against IntPtr.Zero stays as written. The setter still passes whatever Il2CppObjectBaseToPtr(value) yields, including for a null value, into the barrier call. The offset is still added as nint, so pointer arithmetic on byte* advances by exactly that many bytes.

This pattern isn't confined to WaterBamboo. WaterShulk, BigSunShroom and EndoFlame carry the same double casts in their leaf, energyText and energyTextShadow accessors, and EndoFlame dereferences inline without a named intermediate. Further wrapper classes probably share the pattern, so I'll sweep the rest of the project for the void* hop in field accessors and apply the same rewrite. I want one consistent form everywhere, not a mix that invites the next reader to wonder whether the difference means something.

Because the behavior is meant to stay the same, the useful test pins down behavior and ignores syntax. For a live object, a getter should return null when the native slot is zero and a wrapper for the same native pointer otherwise. A setter followed by a getter should round-trip the same native object, and setting null should read back as null. Calling a getter on a receiver with no native object should still throw rather than read memory. A clean compile under the project's configured language version is the first check, since that is the one thing the rewrite could actually break.